The UI tests that save through a file dialog are flaky. The helper that answers modal dialogs presses a button the moment a dialog appears, and sometimes that press gets lost. When the dialog is still loading the temp folder, or a follow-up dialog opens, the test hangs or writes nothing. These tests should answer every dialog the action shows and pass reliably.

Today `Answer` polls `Application.OpenForms` every 200 ms. On the first tick where a modal, visible form exists, it stops the timer, records its title and calls `answer` once. It never restarts. So if the dialog is not laid out yet, the press has nothing to hit, and `Find<Button>` probably returns null, which makes `Press` throw. A second dialog, such as an overwrite or error prompt, is never answered and blocks `action` indefinitely. The tests also put their files straight into the shared temp directory. That folder can be large, and the file dialog is still listing it when the press arrives.

I'll make the timer remember the dialog it saw last and answer only when the same form shows on two ticks in a row. After answering, it restarts, so it keeps answering until the dialog closes and answers any later dialogs too. `seen` keeps the first title, and `Press` uses `?.` so a missing button is ignored and the next tick retries instead of throwing. A `TempFile` helper gives each test a fresh, empty folder. The four save tests switch to it. Tests should pin down that the returned title is still the first dialog's, for example "Save As".